Several message types, among them CyclicTaskComponent and ProgramComponent, are each declared as a whole class in more than one file of the same namespace. The duplicate declarations clash. Each type should be one class whose constructors and properties exist exactly once, and callers should keep the same public surface.

This file declares CyclicTaskComponent with a constructor taking uniqueId and programLinks. It also has a parameterless constructor and a ProgramLinks init property. Another file declares the same class in the same namespace. That file has its own obsolete two-argument constructor and documents ProgramLinks as staying a default ImmutableArray. Two non-partial declarations of one type cannot coexist, and merging them as they stand would give duplicate constructors and a duplicate ProgramLinks. I'm marking every declaration partial and keeping each member in one place only. Here I keep the uniqueId/programLinks constructor and drop the parameterless constructor and the property. The other file drops its duplicate constructor. Deleting one file outright would lose the documentation or attributes that only exist there.

The same treatment applies to ProgramComponent, BuildedTaskComponent, CreateComponentResult and the Modbus, UART and POU components. I still need to check that the parameterless constructor and ProgramLinks each survive exactly once in the other part. I also need to check that no obsolete attribute or initializer disappears; Variables should keep its Empty initializer. A test should construct CyclicTaskComponent both ways. It should also confirm that an unset ProgramLinks reports IsDefault.